The HZHControls control classes now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, and DORSAVEL.ThirdParty.HZHControls.Controls is gone. StubUCDropDownBtn still derives from and implements IStub for the old UCDropDownBtn name, so the stubs no longer compile. It must point at the control's current namespace.

StubUCDropDownBtn inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCDropDownBtn. It also declares IStub<> over that same type, alongside IStubObservable, IPartialStub and the non-generic IStub. Once the control moves to SyvaNex.Gui, that qualified name no longer resolves. I will rewrite both references to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCDropDownBtn and keep the other interfaces as they are. The stub class itself stays in the DORSAVEL...Fakes namespace. Moving it would break any tests that import it, and the sibling stubs are staying there too.

The base class and the IStub<> type argument have to change together. If only one changes, the class either fails to compile or implements IStub for an unrelated type. Sibling stubs such as StubUCSwitch, StubUCLEDData and StubUCPagerControl already have the same retargeting. The remaining stubs probably do as well, including any doc comments or attributes that still name the old type. A build of the fakes project and one test that creates StubUCDropDownBtn and checks it is a UCDropDownBtn would confirm the fix.